The lottery event test only opens the first card and checks that it is marked open. It never covers a card that returns a prop. The bonus show for such a card should end with the prop's image visible and its count shown, and nothing guards that today.

Today the test sends "OnItemFrameClicked" with "casino:open" to the first card. It checks that the reply's index is "1", runs five frames, and asserts that LotteryPrevItemDict[1].isOpen is set. That covers only the data side of one card. How the play view presents a reward is never checked. The second card in this setup probably gives back one prop. The visible result of its bonus show is what a player sees, so a regression there would go unnoticed.

I'll extend the same test rather than write a new one, since the game, cards and play view are already set up and opening the second card right after the first is the natural sequence. The animation's length is not fixed, so instead of a set frame count I'll use RunUntil with a 300-frame ceiling. It waits until rewardPropsCountText reads "1" and rewardPropsTexture is active in the hierarchy. I'll also assert that the reply index is "2", so it is clear the second card was the one opened.